The parameter names on the generators' shared Generate method, as used in the DB2 generator, describe the wrong things. "templatePath" is really the folder where scripts and classes are written; templates come from elsewhere. "outputPath" is the base folder used for metadata and as the fallback. "isUserStoredProc" actually turns on one-file mode. Each generator also names these differently. Anyone who adds or changes a generator is likely to misread what each argument means. I want the names and doc comments to say what the values really are, and to match across generators, with no change in behaviour.

Today the abstract Generate on ScriptGeneratorBase takes a table, a database name, an ArrayList of script file names, then templatePath, outputPath, isUserStoredProc, generateMetaData and generateCode. In Db2Generator these names do not match how the values are used. The metadata XML is saved under outputPath plus "Metadata\DB2\" when generateMetaData is set, named after the table. isUserStoredProc switches on the mode where every table appends to one shared file named after the database, and spFile records that name only while the list is empty. Otherwise the file goes into spFile on every call. templatePath is never used to find a template, because GetTemplatePath handles that. In CreateSprocScript, CreateCSharpClass and CreateVBClass it is the output folder. When it is empty, output falls back to outputPath plus a DB2-specific folder such as "SQLScript\DB2\". When it is set, the folder goes directly under it with no DB2 level.

So the problem is naming, not logic. Someone reading the signature would pass a template directory as templatePath and expect outputPath to be where scripts land. The generators disagree with each other too. The Oracle ones use xmlPath/outPath/createFileEachSP and namespaces/userpath. The PostgreSQL one uses appPath/outPath/subClass/createFK. Its doc comment is written around subClass and createFK, not around what those flags actually control.

I will rename the parameters only. The fourth becomes targetPath, the fifth basePath, and the flag becomes oneFile. I will update the XML doc comments and the inline comment in CreateSprocScript to match, and carry the same names into the private helpers. I am deliberately keeping the parameter order. The code suggests a tidier order, with basePath before targetPath as the private helpers already have it, or folding the paths and flags into a single options object. Either choice would force every caller to change and could silently swap two strings at call sites that pass them by position. Keeping the positions means the old fourth argument still lands in the fourth slot, so existing callers behave exactly as before. The one thing to check is whether any caller passes these by name. Named arguments would stop compiling, and that would need fixing alongside.

The other generators' overrides should take the same names so the family reads consistently. That means the Oracle generators, the PostgreSQL one, and any others that override Generate. Their local names and doc comments should follow, for example using "append" instead of "masterPage" and "schema" instead of "sh". That is a sweep across several files, but it is mechanical. I will not touch the path-joining logic. Paths are still joined by plain concatenation, so basePath and a non-empty targetPath must still end with a separator. The comments already say so, and I will keep saying it.

The edge cases to keep intact are the ones that already hinge on these values. An empty targetPath must still fall back to basePath with the DB2 level for the SQL script and both class folders. Metadata must keep going under basePath whatever targetPath is. In one-file mode, appending must stay on and spFile must gain only one entry across many tables. In the other mode, each table's file must be appended to spFile.

A test should pin exactly this behaviour, so the rename is provably neutral. I would call Generate with an empty targetPath and check that files appear under basePath in SQLScript\DB2 and Classes\DB2\CSharp / VBNET. I would call it with a non-empty targetPath and check for SQLScript and Classes\CSharp under it with no DB2 level. I would check that metadata lands under basePath\Metadata\DB2 only when generateMetaData is set. Running several tables with oneFile true should leave spFile with a single entry and a single shared script. With oneFile false, spFile should gain one entry per table.